When a guard spots a dead body, it sets off the alarm and runs over to the body, then lingers there too long before moving on. This feels sluggish and stalls the pacing. The guard should wait only briefly at the body before resuming its behaviour.

This behaviour tree is a Selector. Its second branch, with AbortType.LowerPriority, fires when IsDeadBodyInSight is true (with m_onlyIfKilledByPlayer false, so any corpse counts). It then runs BTSetOffAlarm and BTChase with m_chaseDeadBody set. That chase uses m_chaseWaitAtLastSeenTime = 3f. I take this to mean the guard stands at the last-seen point, here the body, for that many time units, probably seconds, before the branch ends. Three reads as too long, so I am dropping it to 1f.

I am changing only this per-instance value. The BTChase default probably covers other guards and other chases, and the alert chase in the next branch sets no wait time, so it keeps whatever default it has. Nothing else needs to move. A test should check that a guard reaching a dead body waits about one unit before its tree falls through to lower branches, and that the player-alert chase timing does not change.